The scene and prefab builder helpers hide behind a one-letter class name, `B`, and a one-letter method, `T`, which returns a plain UI group transform. Call sites are hard to read and search. Give both names that say what they do, with behaviour unchanged.

The helper class holds the small builders: Go, Ui, Get, Add, Off and the root list that Wake activates. The scene builder and prefab files bring them in with `using static B`. `T(name, parent, types)` just returns the transform of a Ui object. At call sites like `T("Deaths", sel)` or `T("Scores", t)` it reads as a type parameter or a mystery. It also competes visually with the generic `T` in `Get<T>` and `Add<T>` on the very next lines. I'm renaming the class to `Build` and the method to `Group`, because every use creates a container for child UI: Canvas, Scores, Paragon, Grid, Uniques.

The rename is purely mechanical. Each `using static B` becomes `using static Build`, and each bare `T(` call that means the builder becomes `Group(`. I have to be careful not to touch generic `T` parameters. Other files may also reference `B.` explicitly, so that still needs a search. No behaviour changes. The check is that the project compiles and the built scenes look the same.